The chart series attached behavior is internal to the Conjoint simulation screen, and it only accepts that screen's own wrapper objects for categorical and numeric series. Any other WPF view that uses a XamDataChart has to copy the code or build those wrappers. I want the behavior to be public and to live in a shared desktop Infragistics extensions namespace. It should take a plain collection of CategoricalChartSeries or of NumericChartSeries and plot each one over the chart's existing axes, so a view model can bind a list of series directly.

Today ChartSeriesBehavior is an internal class in BRASATEC.Windows.Simulation.Conjoint. Its two attached properties are typed as CategoricalChartSeriesInfo and NumericChartSeriesInfo. When a value changes, the handler ignores any target that is not a XamDataChart, detaches the old value and attaches the new one. The attach and detach logic belongs to those info types. The same file also holds the data model: CategoricalChartDataItem, CategoricalChartDataCollection, which pairs labels with values by index and can normalize them to percentages, and CategoricalChartSeries. All of that ties general charting code to one simulation screen.

My plan is to make the behavior public, move it into BRASATEC.Desktop.Wpf.InfragisticsExtensions, and retype both attached properties as IEnumerable<CategoricalChartSeries> and IEnumerable<NumericChartSeries>. I could keep a wrapper info type and just make it public, but that forces every caller to build an extra object around a list it already has. With the collection as the value, the change handlers can stay as they are: skip non-charts, detach the old value, attach the new one. The attach and detach work moves into extension methods on the two collection types. Those methods live in a small internal static class, so the call sites in the handlers read the same. The setters stay typed as object, and the dependency property still rejects values of the wrong type. The comments need updating to say "a collection of" instead of naming the info types.

For categorical series, attaching first points every CategoryAxisBase on the chart at the first item's Source, so the axis labels come from that series. It then builds one series per item according to its Type. Bar pairs a NumericXAxis with a CategoryYAxis. Line and the default, column, pair a CategoryXAxis with a NumericYAxis. Each series gets the item's Source, ValueMemberPath and SeriesLabel as its title. For numeric series, each item becomes a ScatterSeries over the numeric X and Y axes, using "X" and "Y" member paths. Those paths must match the properties of NumericChartDataItem, so I should confirm that type has them. Detaching clears chart.Series, following the rule that a chart shows one series info at a time.

There are edge cases. An empty collection makes FirstOrDefault return null, so the category axes lose their ItemsSource and no series is added. If the chart lacks an axis of the right kind, the series gets a null axis. The collection is enumerated more than once, once per category axis for the first item and again in the loop, so a one-pass sequence would misbehave; callers should pass materialized lists. Clearing the chart's series on detach also removes series that came from the other attached property, or that were declared directly on the chart. I need to check whether any view relies on mixing them.

Other changes follow. The data classes cut from this file still have to exist where the rest of the code expects them, probably in the shared namespace next to NumericChartSeries and its items. The old info types and their owner logic need removing or retiring. Conjoint view models must expose collections instead of info objects. XAML namespace mappings that point at the old CLR namespace need updating. The shared project must reference the Infragistics charts assembly.

A test should pin down a few things. Setting a two-item categorical list on a chart with category and numeric axes yields two series of the expected classes, with the right axes, titles and ValueMemberPath. The category axes take the first item's Source. Replacing the value clears the previous series before adding the new ones. A non-chart target is ignored. A numeric list produces ScatterSeries bound to X and Y.